The staff-navigation helper that moves between personnel records on PageUp/PageDown still only accepts the old Amin text box. Forms now create their text boxes from the Fennotro control set, so they cannot pass them to this helper. It should accept the Fennotro text box, so paging through staff keeps working on those forms.

Today GoToNextOrBackPersonel takes a KeyEventArgs and a TextBoxAmin. It maps PageDown to next, PageUp to previous, and the Control variants to first or last staff member. The box changes only when the component reports Ok. Elsewhere, forms such as the scale-weight dialog now build their text boxes as TextBoxFennotro, and grid helpers now take GridViewFennotro. So callers that hand over their txtValue will probably fail to compile against the Amin parameter, unless the two types are related, which still needs a look.

I am switching the parameter type to TextBoxFennotro and adding the GeneralFRM.FennotroControl using. I keep the AminControl using, because other names in the file may still need it. The key handling stays as it is. Adding an Amin overload instead would only prolong the split. Every caller of this helper still needs checking, so that none passes a TextBoxAmin. A test should pin down that each key combination still moves the box to the right record and that a non-Ok result leaves it unchanged.